The warehouse window's drawing code uses throwaway local names that make it hard to follow. In the login/register panel, the translucent grey backing texture is called `tx`. In the package listing and preview loading, each child XML entry is `node2` and the preview web request is `www2`. Anyone maintaining this window has to reverse-engineer what each variable holds. Please rename these locals so they say what they are: the panel background, a package entry, and the preview request. The window's behaviour and appearance must stay exactly the same.

This window has three places with cryptic locals. When no email is stored on the GameDraw manager, the login/register branch builds a one-pixel texture, fills it with a translucent grey (0.6, 0.6, 0.6, 0.3), applies it, and draws it behind whichever panel `selectedOption` picks. That texture is named `tx`. Further down, when the XML node has children, the code sizes `previews` to the child count and walks each child as `node2`. For every child whose first grandchild text contains ".unitypackage", it opens a `WWW` named `www2` for the matching ".jpg" and registers a continuation that stores the texture once the request finishes. The drawing pass walks the same children again, also as `node2`, and draws a button per package plus a label with the extension stripped.

Nothing is broken here. The problem is only readability. `tx` says nothing about its role as the panel backdrop. `node2` reads like a second copy of `node` rather than one entry in its children. `www2` suggests an earlier `www` is still involved, which makes a reader hunt for a relationship between the two requests. I'll rename them to `background`, `item` and `previewRequest`, which match how each value is used.

I'm keeping this to local renames only. Two other ideas come up while reading. One is to pull the repeated `item.FirstChild.FirstChild.InnerText` into a named local. The other is to stop building the background texture on every GUI pass. Both would change structure or lifetime, and the grey texture also needs a look for whether it should be cached and destroyed. That is a separate concern. A pure rename can be reviewed at a glance and cannot change behaviour.

The renames have to be consistent inside each scope. In the preview loop, `previewRequest` is captured by both lambdas passed to `ContinuationManager.Add`: the completion check reads `isDone` and the callback reads `texture`. Both must use the new name. Because the variable is declared inside the loop body, each iteration still gets its own captured request, just as before. `localIteration` copies `k` for the same reason and stays untouched. In the drawing loop, `item` appears in the condition, in both `DownloadPackage` calls (preview button and "Loading.." button), and in the label. The loop variable is scoped to its own `foreach`, so reusing `item` in both loops causes no clash. I still need to check that no enclosing scope in this method already declares `item`, `background` or `previewRequest`, since C# rejects a local that shadows another in an enclosing scope.

No other file needs to change, because all three names are method locals. The texture colour, the rectangles, the URL pattern, the ".unitypackage"/".jpg" replacement, and the `index`/`k` bookkeeping all stay as they are.

There is little logic to pin down with a test. The useful check is that the editor script still compiles and the window behaves the same. With no email set, both tabs show the grey backdrop. With a package list loaded, each package shows "Loading.." until its preview arrives and then shows the image. The preview must land in the slot matching its package, so the captured request and index pairing is intact. Clicking a tile should still start the download for that tile's package name.